The server details panel subscribes to its view model's property changes every time it loads, and it never unsubscribes. When the control is unloaded and loaded again, for example when switching tabs, handlers pile up. The description then re-renders several times per change, and the control is kept alive by the view model after it leaves the screen. The panel should listen only once while it is shown and stop listening when it is unloaded.

Right now `ServerDetailsControl_Loaded` calls `UpdateAboutText` and then, if the `DataContext` implements INotifyPropertyChanged, attaches an anonymous lambda to `PropertyChanged`. The lambda refreshes the about text when the property name is "SelectedServer" or starts with "SelectedServer.". Nothing ever detaches that lambda, and an anonymous delegate can't be removed anyway. Each Loaded event adds another copy. The view model also holds a reference to the control, which probably keeps the control from being collected after it is unloaded.

I'll move the lambda body into a named `ViewModel_PropertyChanged` method so that it can be removed. I'll also keep the instance I subscribed to in a field, `_subscribedViewModel`, instead of reading `DataContext` again, because the DataContext may have changed or been cleared by the time Unloaded fires. A new `Unloaded` handler detaches from that stored instance and clears the field. Loaded does the same detach before subscribing, which covers a repeated Loaded without an Unloaded in between, or a new DataContext.

I'm not handling `DataContextChanged` while the control stays loaded. That behaves the same as today and could be looked at separately. A test should load, unload and reload the control, raise a "SelectedServer" change once, and check that the about text updates exactly once. After unload, a raised change should not reach the control.